The column-import code for products is hard to read. Variable names in the comparison-site attribute branches (EAN, ISBN, producer, producer code, BLOZ) are misleading, and the same happens in related helpers: tax-number, model, media-document and property variables have misspelled or cryptic names. Numeric flag assignments for reverse charge, split payment and declared discount kind also carry casts the compiler doesn't need. Readable, consistent Polish names and plain assignments are wanted, so the mapping logic is easier to review. Import behaviour, accepted values and error messages must stay exactly as they are.

In the import mapping, each comparison-site attribute branch looks up an entry in asor.Dane.AtrybutyPorownywarekInternetowych by Typ (0 producer, 1 producer code, 2 EAN, 3 ISBN, 4 BLOZ12, 5 BLOZ7). If none is found, it creates one, sets Wartosc and calls Add. Every branch calls the local prodtor, a name that fits at most the producer case and is unclear for the others. I'll rename it to atrybut in all six branches. The Typ values, the FirstOrDefault lookup, the SklepInternetowy flag and the Add call stay exactly as they are. This is a pure rename, so the fact that Add also runs for an attribute that was found is left as is here and is not touched by this cleanup.

The other noise is the explicit (byte) casts on constant literals. Examples are PodlegaOdwrotnemuObciazeniu set to 0, 1 or 2 from phrases like "nie stosuj" or "zastosuj z limitem". PodlegaPodzielonejPlatnosci is set to 0 or 1, and RodzajDeklarowanegoRabatu is set to 1 through 4 for KC, PC, KW and PW on both Producent() and DostawcaPodstawowy(). C# converts an int constant implicitly to byte (and to byte?) when the value is in range, and 0–4 always is. So the casts add nothing and I'll drop them. The one thing I must confirm is the declared type of each property. If any of them were an enum rather than byte, only the literal 0 would still compile and the others would fail. The build will tell me, but I'd rather check the declarations first.

I'm not replacing the magic numbers with named constants or an enum. That would add new vocabulary, and it raises the question of whether the SDK already has such a type. That is a larger change than this readability pass. The existing comments already document the code meanings, so I keep them and let the literals stand.

The same naming cleanup carries into related files. In the supplier lookup, NIP_bezKreseki becomes nipBezKresek, and in the recipient lookup skreslnyNIP gets the same name. Both hold the symbol with spaces and dashes removed. In the model code, mode becomes daneModelu, since it is the data row passed to Znajdz, and mediaDokment loses its typo. In the property helper, d becomes idWlasciwosci. The redundant cechaS copy of nazwaCechy goes away, and the parameter is used directly in the lookup, in Nazwa and in the error message. Renaming a local inside a lambda needs care, because the closure must capture the same value. Here cechaS was only ever a copy of nazwaCechy, so the captured value is identical.

Edge cases are limited because nothing about control flow changes. The case-sensitive matching for KC/PC/KW/PW stays, as does the lower-cased phrase matching for reverse charge and split payment. The exception texts, including the one that echoes wartosc, keep their wording. The idWlasciwosci read still happens before Dispose, which matters because the Id can't be read from the object afterwards. The null check on nowaWlasciwosc still comes after that read, so it is unchanged too.

Verification is mainly a clean build, plus tests that pin the existing mappings. Each discount-kind code on both producer and primary supplier should map to 1–4, and an unknown code should add the "Nie podano dostępnego rodzaju rabatu" message to wynik.Bledy. Each reverse-charge and split-payment phrase should give its value. Each of the six attribute columns should leave an entry with the right Typ and Wartosc and set SklepInternetowy. Running an existing sample sheet before and after and comparing the results would confirm the behaviour is unchanged.